When a sprite animation is missing from the library (for example, blank art), Play returns without doing anything, so the onStart and onEnd callbacks never fire. Code that waits on onEnd to continue a sequence then stalls. A missing animation should behave as an empty one that starts and ends at once. An endless loop of a missing animation should still not play.

Today Play calls Stop, looks up current with Find, and returns at once if the lookup is null. Callers never get onStart or onEnd, and anything chained off onEnd waits forever. The cleaner behaviour is to treat a missing animation as zero-length and still run PlayRoutine, so the normal callback sequence happens. I pass a duration of zero when current is null instead of skipping the coroutine. I also keep the early return for loops below zero. A zero-length run that repeats until stopped would probably spin through onLoop every frame and never finish, so for that case I still bail out. Finite loop counts on a missing animation just cycle through zero-length runs.

I still need to check that PlayRoutine copes with zero duration. It must not divide by it when computing normalised time for onUpdate, and it must not touch current when current is null. Anything else that dereferences current while playing probably needs a null guard too. Tests should cover three cases. A missing animation with loops 0 fires onStart then onEnd. A finite loop count fires onLoop the expected number of times. Loops -1 starts nothing and fires no callbacks.